When a car part breaks off during free roam, it disappears as expected. After the player resets the car, though, the part is visible again but no longer works as a joint. It stays dead for the rest of the session. Resetting should bring every broken part back fully working, in its normal state.

The reset path in MonitorJoint resets frameCount and calls gameObject.SetActive(true). It then restores the renderer. That brings the part's object back, but it does nothing for the component's own enabled flag. The break sequence probably turns the MonitorJoint component off at some point, and reactivating the GameObject does not switch a disabled MonoBehaviour back on. So after a reset the part shows up while its monitoring logic never runs again. The fix is to set this.enabled = true beside SetActive(true), so the reset undoes both kinds of deactivation. I'd rather do that than change the break sequence to leave the component enabled, because disabling it while the part is broken is probably intended.

For the test, I'll have free roam create a tail_light GameObject under the car and add a MonitorJoint to it. After a short wait I'll call breakSequence and wait 5 seconds, then press reset. The test then checks that myState is STATE_NORMAL and that enabled is True. Checking the state alone would miss this bug.